The `Run` method that launches the external comparison report uses local names that make the code hard to follow. The list taken from the first session is called `selectServer`, which reads like the server property it holds rather than the list. The list from the second session is just `list2`. The call that builds the process arguments also wraps its values in an explicit array when that isn't needed. I want the method to read clearly, so it is obvious which session supplies which date, server and path, while the launched command stays exactly as it is today.

Right now `Run` casts `firstSession.ProviderInnerObject` and `secondSession.ProviderInnerObject` to `IComputerList` and stores them in `selectServer` and `list2`. It parses the first list's `SelectDump` into `low` and the second list's into `high`. Each gets the same character replacement that the report path gets. The report path and the second list's `PathManagedObject` go through that replacement too. Everything is then passed to `string.Format` as one explicit `object[]`, together with `firstSession.Provider` and `list2.SelectServer`.

The trouble is in the names. `selectServer` is the first list, not a server. It also clashes with the `SelectServer` property that the arguments actually read, and that property is read from the other list. Someone reading the argument line could easily think the first session's server is being passed. `list2` says nothing about where it comes from. I'm renaming them `firstList` and `secondList` so they match `firstSession` and `secondSession`. A reader can then see at a glance that the server and managed-object path come from the second list, while the provider comes from the first session.

For the format call, `string.Format` already accepts a params array, so building `new object[] { ... }` by hand only adds noise. Passing the eleven values directly resolves to the same params overload and produces the same array in the same order. I'm not restructuring anything else, such as pulling the repeated replacement into a helper. I want this to be a rename and tidy with no change in behaviour, and a helper would add review surface for no gain here. The same kind of cleanup of vague temporary names, like `tmp1` becoming `fileTime`, is happening in neighbouring code as well.

The main thing to watch is the argument order. The position of every value in the format call has to stay exactly as it is, because the external program reads them by position. The comment about both sessions needing `IComputerList` inner objects still applies unchanged, since the casts themselves stay the same. The lines that read `SelectDump`, `PathManagedObject` and `SelectServer` are the only other places these locals are used in the hunks I'm touching, so each of them has to move to the new name. I should still check that nothing later in the method refers to the old names.

A test should pin down that the `Arguments` string built for given sessions is identical before and after. In particular, `low` should come from the first session's dump date, `high` from the second's, and the server and managed-object path from the second list. Starting the real process is awkward in a test, so probably the most practical check is to compare the formatted string alone, if it can be separated out.